In the PDF reports, a date banner row appears only when a row's weekday differs from the previous row's. If two consecutive rows fall on different dates with the same weekday, for example exactly a week apart, no banner appears. The rows then show under the wrong date heading. Banners should appear whenever the calendar date changes, in every report.

Right now the table loop keeps `day` as the previous row's `(int)timeStamp.DayOfWeek` and compares each new row against it. Because that value only runs 0–6, a jump of a whole number of weeks looks like no change, and no banner is emitted. The data can have gaps like that. So the rows carry only a time-of-day stamp under a banner with the wrong date. The fix is to key on a value that is unique per calendar date. `timeStamp.Ticks / TimeSpan.TicksPerDay` gives the day count since DateTime's epoch, and it fits in an int. That means `day` can keep its type and its -1 starting sentinel, and the first row still gets a banner.

I use the same expression in the comparison and in the assignment. The `breakPageRowCount -= 2` page accounting stays tied to each banner, so it now fires on real date changes. Other reports share this rule, so they get the identical change. A test should feed two rows seven days apart and expect two banners. Rows on the same date should get only one.